When the program runs under Mono on a non-Windows host, the mix log archiving breaks. Archive database paths are built with a hard-coded backslash between the HC06Archives folder and the file name. On Linux that produces a file sitting next to the data folder with a literal backslash in its name, not a file inside HC06Archives. Archive creation and the duplicate-name checks should work the same on every platform, so that the test suite running on Mono and real deployments both find their archives where they expect them.

The archive routine in HC06Support builds every archive database name by concatenating DataFolder.Root, the literal "HC06Archives\\", and a file name made of an archive counter and today's date in dd-MM-yyyy form. It does this in four places with the same pattern. The first creates the first archive when no archive name exists yet. The second advances duplicateCounter. The third starts at counter 0 and then, inside a File.Exists loop, builds the name again with tempcounter until it finds a free one. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so CreateDatabase gets a path outside the HC06Archives directory, and File.Exists checks the wrong names. The tests now run the app against temp folders built with Path.DirectorySeparatorChar, so this mismatch probably shows up there first.

I'm replacing the embedded backslash with Path.DirectorySeparatorChar and keeping the rest of each string the same, so Windows behaviour does not change. Path.Combine would be tidier, but DataFolder.Root already ends with a separator and the surrounding code treats it that way. Swapping only the one character keeps the change small and matches how the tests build the root. All the name-building sites in this block need the same fix, because a mismatch between them would break the uniqueness loop.

Other places that build paths under HC06Archives with backslashes probably exist elsewhere in the project and still need a look. A test should archive twice on the same day under a temp DataFolder.Root and check that both the _0_ and _1_ files land inside HC06Archives.